When the sync screen loads sync configurations, the faults it reports are not reliably tied to the right row. A config should list every one of its own problems, such as a duplicated class and warehouse pairing or a zero sync interval, and a sound config should list none. Loading should not write anything to the message history, so that operators see each fault against the config that has it.

The sync screen reads its rows through clsSyncConfig.GetSyncConfigs on a connection. Each row needs to show its own faults. The two checks that matter here are a ClassName and WarehouseId pair used more than once, and a SyncInterval of zero. I suspect the current loading collects these faults in one shared place rather than per config, or reports them through the connection's message handler. That would let faults leak onto sound rows, or leave a bad row showing only one of its faults. I still need to look at how the validation is wired before I change it. What I want is for each cls_SyncConfig to carry a SyncConfigErrors collection holding every fault that applies to it, in a stable order: the duplicate check first, then the interval check. Reading configs for display should not log anything, because the screen itself presents the faults.

The edge cases are important. A duplicate must be flagged on both rows that share the pair, not only on the second. A row can have several faults at once. A config with the same class but a different warehouse is not a duplicate. I will pin this down with a test. It inserts two Param.SYNC_TEST_MODES rows for warehouse 2 with interval 0, plus one for warehouse 3 with interval 5. Both warehouse 2 rows should report the duplicate message and "Sync Interval cannot be zero", joined in that order. The warehouse 3 row should report nothing. The handler's message history should stay empty.